The remote switch file that the menu fetches at start can only be fetched from the one fixed download address, so the tests cannot serve their own switch file, and the tests never wait for the fetch to finish. Nothing today checks that a switch served this way is actually read and acted on; a broken fetch or parse would pass unnoticed. I want the switch fetch to be testable end to end against a local server, with each test waiting for the outcome before it asserts.

Today the test helper `LoadRemoteSwitches` only starts `GarbageCtrl.Init()` as a coroutine on a throwaway `SoundCtrl` and returns. The `WWW` request inside it runs over later engine steps, so any assertion made right after the call races the network. `GarbageCtrl` also builds its URL from a fixed string plus the channel file name. A test therefore cannot redirect the fetch, and the default setup would reach out to a real host. The fix is to make the folder address a settable static, `confUrl`. The test setup points it at a closed loopback port by default, and the player takes an override from its environment.

For waiting, I step the engine at 1/30 s, sleeping 10 ms between steps, for up to 1500 rounds. I stop once either "Http Get OK" or "Http Get Fail" has been logged; `GarbageCtrl` probably logs these at the end of the fetch, which is worth confirming. Checking both messages means the default closed-port case also ends promptly rather than burning the whole bound. I sleep on real time as well as stepping because the request completes in real time, not engine time.

The new test needs a free port. I get one by opening a `TcpListener` on port 0 and reading its endpoint, then stopping it and handing the address to an `HttpListener`. There is a small window where another process could take the port, which I accept. The server answers one request: 200 with a JSON array turning `VivoPayFlag` on when the path is "/conf/_and.txt", and 404 otherwise. That path probably relies on the default config having an empty channel name. After the fetch, the test initialises the Vivo store, buys the no-ad item, and asserts exactly one "Http Get OK" log and that the store call reflects the switch being on.